The shape element's orientation value is exposed under the opaque name int_10, and every shape renderer reads it by that name. Renderers include the line/arrowhead builder, the braces, brackets, chevrons, trapezoids, cans and callouts. Anyone reading these switch statements has to rely on nearby comments to learn that the number selects one of four flip or mirror orientations. The field should have a name that says what it holds, so the drawing code reads clearly and new shape code is easier to write correctly. Rendering behaviour must not change at all.

Today every renderer branches on Shape.int_10. In the line code it picks the direction a vertical or horizontal segment runs. For vertical, values 1 and 4 add start to end; for horizontal, 1 and 2 do. It also picks which corner points each arrowhead style (Triangle, Stealth, Diamond, Oval, Open) uses. Other shapes use it to choose among mirrored outlines or flip transforms. The comments already call it "orientation", "flip mode" or "flip type" because the name itself says nothing. That mismatch is the whole problem: the meaning lives in scattered comments, not in the identifier.

I'm calling it FlipMode on the shape element. Several comments already describe it as flip modes 1 through 4, and some renderers turn it into mirror matrices. "Orientation" appears in comments too. But the line code also has an Orientation notion in its comments, so FlipMode is less likely to be confused with that. I'm leaving it an int rather than making it an enum. An enum would be nicer, but the code compares against the literals 0 to 4 and relies on out-of-range values falling through to empty paths or no transform. Changing the type would widen this from a rename into a behaviour-sensitive refactor.

This has to be purely mechanical. Every comparison keeps its literal, every switch keeps its cases, and the asymmetric pairings stay exactly as they are. In the line code, 1/4 versus 1/2 are deliberately different and must not be "tidied". Defaults that leave a path empty, or points at the origin, stay put. One comment explicitly names int_10 in the text about values outside 1 to 4. That comment must be updated, or it will point at a name that no longer exists.

Beyond this file, the field declaration on the shape element needs renaming. So does wherever it's assigned, probably the reader that parses shape properties, and any other renderers I haven't touched yet. Because the name changes, the compiler will flag any missed reader or writer. A search for int_10 across the project should still be done to catch comments and any reflection or serialization that refers to the name as a string. If the field is serialized by name, I need to check that too.

Since behaviour must not move, tests should pin output rather than the name. For a line with each arrowhead style and each FlipMode from 1 to 4, the generated path points should match what they were before. Add at least one value outside the range, such as 0 or 5, that should still yield an empty path, or the unchanged transform for the flip-transform shapes.